Reopening the selection window for a global filter that already has a value set shows only that value, not the field's full list. The user can no longer see or pick other values. The window should list every value, with the current selection ticked, while the other global filters still narrow the list.

Right now the filter selector loads its values by passing the full GlobalFilters list, along with CurrentFilter, to ControlObjects.API.GetWidgetFilterValues. Once a global filter has a selection, that list includes the filter itself. So the value query is narrowed by the filter's own choice, and reopening the window after picking North offers only North. The filter should be narrowed by its siblings, not by itself.

I'll build a new FilterValuesList from GlobalFilters, treating null as empty, and leave out any entry whose Filter?.Id equals CurrentFilter.Id. Table and function filters are given no global filters at all, so they are unaffected. The null-conditional on Filter keeps entries without a filter from throwing. A test should reopen the window after North is chosen, expect "[ ] East, [x] North, [ ] South", confirm OK keeps North through a refresh, and check that a table filter still filters the table.